The AnimationDrivenRagdoll type classes, MuscleState among them, spell every attribute with a `global::` prefix: `global::HashAttribute`, `global::FieldIndexAttribute`, `global::EbxFieldMetaAttribute`, `global::GuidAttribute`, `global::EbxClassMetaAttribute`. Some neighbouring classes also write `Sdk.PointerRef` in full. This makes the files noisy, hard to scan and hard to compare. I want these types written with the short attribute names, consistently across the module. Every hash, field index, type code, offset, GUID and class meta value must stay exactly as it is, so that reading and writing assets behaves the same.

MuscleState is an AntAsset subclass. It carries a GuidAttribute, an EbxClassMetaAttribute with the values 49, 8, 72 and "AnimationDrivenRagdoll", and a HashAttribute. Its thirteen float properties, from VelocityCompensationLevel to RadialForceLimit, each have a HashAttribute, a FieldIndexAttribute from 1 to 13, and an EbxFieldMetaAttribute with type code 16691 and offsets 40 through 88 in 4-byte steps. Every one of those attribute usages starts with `global::`. That adds nothing to the meaning and only makes the lines longer. The sibling classes in this module, such as MuscleData, MuscleUpdateSceneOpAsset, PhysicsTrackingAsset and PhysicsUpdateInitParams, repeat the same pattern, and some also qualify `Sdk.PointerRef`.

The fix I want is purely textual: use the plain attribute names and leave every argument untouched. In MuscleState that means the three class-level attributes and the three attributes on each of the thirteen properties. I am deliberately leaving the `global::System.Diagnostics.CodeAnalysis.SuppressMessage` attributes on the backing fields as they are. They point into a framework namespace, and shortening them would need a using directive or a different form, which is a separate decision. The summary comment about the offsets and the index order stays valid because none of those numbers move.

The risk is name resolution. With `global::`, the compiler always binds to the attribute types in the global namespace. Without it, lookup starts in Sdk.Ebx, then Sdk, then the global namespace. If either enclosing namespace, or a using directive in scope, introduces its own HashAttribute, FieldIndexAttribute, GuidAttribute or similarly named type, the short name would bind to that type instead. It would either fail to compile or quietly attach different metadata. Before I drop the prefix I still need to check that no such type exists in those namespaces. I also need to check that the attributes really live where `global::` pointed, probably the global namespace. For PointerRef the question runs the other way: `PointerRef` inside Sdk.Ebx should still resolve to Sdk.PointerRef through the enclosing namespace, unless Sdk.Ebx declares its own PointerRef.

I prefer this to the alternative of adding using aliases at the top of each file. Aliases would add a header block to every type file and still leave two naming styles in play. Keeping the prefixes everywhere is the current state and is exactly what makes the files hard to read. Whatever writes or maintains these files should produce the short form from now on, or the prefixes will come back. That part still needs a look.

The change spans the whole AnimationDrivenRagdoll group, not only MuscleState, so I will apply the same treatment across those files to keep them uniform. I will make no other edits. In particular the declared sizes, the alignments and the odd-looking layouts described in some summary comments stay as they are.

A test should confirm that the reflected metadata is identical. For MuscleState, each property should still report its original HashAttribute value, FieldIndexAttribute 1 through 13, and EbxFieldMetaAttribute type code 16691 with the expected offset. The class should still report GuidAttribute "ee8b66cc-045b-366f-bb76-f228aecd1167", HashAttribute -1793961594, and class meta 49/8/72. Round-tripping an asset of this type should produce the same bytes as before. A build with warnings treated as errors would catch any ambiguous name binding.